Several Ingenico terminal replies are handled wrongly. Receipt text the terminal sends in M004 messages is parsed and then thrown away, so neither the merchant nor the customer receipt reaches the caller. Period open/close replies are read one character off, which garbles the response code, counters, terminal id and the transaction and contract totals. A refund counts as successful even when the terminal's final P161, P261 or P061 reply reports failure, and a short reply during a refund throws. One wait loop also uses a different deadline type from the rest of the code. All of these should behave correctly.

I'm starting with the M004 handling. The transaction loop calls ParseM004Response(response) and ignores what it returns, so the printer text never reaches the result object. The parsed M004Response has a ReceiptType and a PrinterText. When the text is not blank, I'll store it in result.MerchantReceipt for type "01" and in result.CustomerReceipt for type "02". Any other receipt type, or blank text, leaves the result as it is. A test should check that each type fills the right property and that whitespace-only text is ignored.

ParsePeriodResponse reads the message id with Substring(1, 4). Its own summary admits this puts every offset one higher than in ParseStatusResponse. Every other parser and loop here reads the id at offset 0, and the callers appear to pass the same raw reply. So the one-character shift is probably the bug, and it corrupts every field. I could add a leading character before calling, but that spreads the mistake to another place. Instead I'll move every offset down by one. That means the id at 0, the code at 10 and the message at 13, the counters at 37, 40 and 43, and IdTPA at 29. The detail flag moves to 46, the two block counts to 97 and 99, and the block base to 101, with the 23-character transaction stride and 33-character contract stride unchanged. The comments that give worked positions (124 and 147) must change to match, and the summary must say offset 0. A test should build a successful P142 reply with known counters, the flag set, and two transactions and one contract, then check every field, including a negative contract amount.

In the refund loop, idMessage and responseComputer are read with unguarded Substring calls. The comment already notes that any reply shorter than 13 characters throws. I'll guard both reads. The id falls back to the whole string when it is under 4 characters, and the result code falls back to empty when the reply is under 13. An empty code never equals "000", so a truncated final reply counts as failure instead of throwing.

Refund success currently rests only on the WaitACK after the M025 confirmation. The comment says outright that the final P161, P261 or P061 code is never checked. When one of those arrives, I'll require success to already be true and the code to be "000", before the existing check that ends the wait. If no M025 came first, success probably keeps whatever value it started with. I should confirm that starting value is false, so that a lone final message cannot report success. Tests should cover an acknowledged M025 followed by a "000" final reply (success), the same with a non-zero code (failure), and a very short reply (no exception).

The last loop keeps its deadline as uint, and its comment warns that the comparison with Environment.TickCount behaves differently from the int deadlines used elsewhere. I'll switch it to int, both where it is set and where it is reset after each reply, so this loop times out the same way the others do. Adding 60000 to an int can still wrap around when the tick count is near its maximum. That is no worse than the other loops, and I won't claim this change fixes it.

No other file should need changes, as long as MerchantReceipt and CustomerReceipt already exist on the result type and M004Response already exposes ReceiptType and PrinterText. I still need to check both of those before building.